Several helpers used by the result-screen board take arguments whose names no longer say what they mean. "countLoneSurvivor" reads like a survivor count, not a choice about how kill tiers are split. "bandFloorQuantum" reads like a rounding step, not a row height in em. The placement outcome that means "hold back and try later" reads as an immediate retry. The latch's grid and content flags sound like "exists" rather than "ready to place". The names should match their actual meaning so the settlement board code can be read and changed correctly. The board's behaviour should stay exactly the same.

The result board code passes arguments by name in several places. `ImpactBoard.Build` gets `countLoneSurvivor: true` and `succeeded:` at two call sites: the initial prepare path and the in-place refresh that returns false when the shape changes. `ResultBoardLatch.Placed` gets `gridPresent`/`contentPresent`. `ResultsBandFit.FloorForBand` gets `bandFloorQuantum: 1.5f`. The retry check compares `ResultPlacementPolicy.Decide` against `ResultPlacementOutcome.Retry`. These names misdescribe their values. The 1.5 passed to the band fit is a row height in em, the same idea that `PanelGeometry.Build` takes in the HUD table code, where it is becoming `minimumRowEm`. The outcome that `Decide` reports when budget remains is not a retry now. The comment says it means the board is held back and tried again next frame, so "deferred" fits better.

I'm renaming at the declarations and following through at every caller, rather than adding aliases or overloads. Named arguments in C# bind to parameter names, so any call site left on an old name fails to compile. That makes the rename loud, not silently wrong. Keeping both names would leave the misleading one in use. At the call sites this becomes `splitKillTiers: true, expeditionSucceeded: succeeded`, `gridReady`/`contentReady`, `rowEm: 1.5f` for the band floor, and `ResultPlacementOutcome.Deferred`. The values passed stay the same: `true`, `succeeded`, `_grid != null`, `_content != null`, and `1.5f`. The control flow around each call stays the same, including `ReportHeldBack("prepare", …)` on the deferred path.

I still need to confirm that the declarations of `ImpactBoard.Build`, `ResultBoardLatch.Placed`, `FloorForBand`, and the outcome enum carry the new names. I also need to check for other callers that use the old names, probably in the saver, the HUD table, and tests. Any switch or comparison elsewhere on the old enum member has to move too.

Because this is meant to be behaviour-neutral, tests should pin down outcomes rather than names. `Decide` returns the deferred outcome while the strict-miss budget remains and stops doing so once it is spent. The latch reports not placed when either the grid or the content is missing, even if the fit succeeded. `FloorForBand` with row height 1.5 gives the same floor and squeeze flag as before for a short room. The built layout differs between success and failure as it did before.